The Axis camera viewer misbehaves in three ways. Disconnecting before the viewer's window handle exists can fail, and a play that is still waiting for the handle can start afterwards. Moving the camera view offsets the embedded viewer twice inside its panel. Mouse-hover detection compares viewer-relative coordinates against parent-relative bounds. All three need to be fixed so the viewer stays correct and stable.

`Disconnect` currently calls `_videoViewerWF.Stop()` without checking anything and does not touch the `HandleCreated` subscription. Connect, probably, defers playing until the handle exists by hooking `AxisMediaControl_OnHandleCreated`, and it reports "Waiting for Windows Handle." in that case. So disconnecting early leaves that handler attached. Once the handle is created later, play would start on a camera that is meant to be disconnected. I unsubscribe the handler first and call `Stop` only when `IsHandleCreated` is true. I think that mirrors how Connect treats the missing handle, though I still need to check that against Connect. The test should connect, disconnect, and then force the handles into existence. It should then assert the camera is not connected and that the statuses are exactly the waiting message followed by "Disconnected", with no play in between.

`ChangeLocation` gives the same point to both the panel and the ActiveX control. The control appears to be a child of the panel, so the point is applied twice. I pin the control at (0,0) within the panel. The existing location test then needs the control's bounds updated to start at the origin. The hover handler checks `Bounds.Contains` against the event's fX/fY. Those coordinates are probably relative to the control, so `ClientRectangle` is the right rectangle to test against.